The examples program exercises the voxel terrain brushes (raising, smoothing, saving), but nothing exercises area water. There is no way to run, from the command line, a scenario that digs a pit, fills it with area water the way the area-water tool does on a click, and then undoes and redoes that water. We want such a scenario, selected by passing "water" as the first argument, printing what area waters exist after each step along with the undo and redo stack sizes. That lets us check headlessly that water creation and its undo/redo records behave.

Right now `Run` treats its first two arguments as frame counts for raising and smoothing, parsed with `int.Parse`, and then runs the brush demo. There is no branch for anything else, so passing a word would just fail to parse. Area water is a separate feature: `AreaWaterController` has a coroutine, `StartCreateAreaWater`, that fills connected empty blocks from a starting block position. `AreaWaterManager._Instance._AreaWaters` probably holds the results, and each one records an undo entry on `UndoRedo.singleton`.

I check for "water" as the first argument before any parsing and dispatch to a separate routine. That keeps the existing numeric arguments working unchanged. The routine builds its own small voxel terrain, 32 by 16 by 32. It then digs a pit with the existing `Stroke` helper and `DigVoxelBrush` around block (16, 7, 16). Next it starts the controller's coroutine at (16, 6, 16), which should sit inside the dug region. I call the coroutine directly instead of simulating a mouse ray, because a raycast needs camera and input plumbing the headless runner probably lacks. The comment says this mirrors what the tool's click does after its ray hits. Thirty frames should give the fill coroutine room to finish. Undo and redo then each get one frame of their own. A deleted water's object is destroyed at the end of the frame, so printing without stepping a frame could still count it.

For output I want a one-line summary per step: the step label, how many area waters exist, and, for each one, its object name, `WaterLevel` and the number of blocks in `_area`. The line also shows the undo and redo command counts. `Select` and `string.Concat` keep that compact. This needs `System.Linq` in scope, which I still need to confirm for this file.

What I expect to see is one water after creation. After undo there should be zero waters and one redo command. Redo should bring back one water with the same level and block count. A mismatch there, or a leftover water after undo, is exactly what this scenario should reveal. The dig strength and brush size must also make the pit deep enough, or the fill may spill out or find nothing to fill.